When the ShowHiddenEntryEffect is removed from a password Entry on Android, it does not clean up. The show/hide icon stays on the right of the field, and taps on it still switch the password between hidden and visible. Removing the effect should leave an ordinary field: no trailing icon, no toggling, and any left-side drawable kept as it was. The test harness should be able to check this.

OnDetached in the effect is empty today. The touch listener and the right compound drawable that configureControl sets up stay on the EditText after the effect is gone. To undo this I clear the listener with SetOnTouchListener(null). I also reset the compound drawables so that only the existing left drawable (index 0) stays and the other slots are null. That way I don't wipe out a start icon the app may have set. I could have put the whole drawable array back as it was before attach, but that would mean storing state in the effect. Probably no one puts anything else on that side anyway.

The harness script only feeds tap x-coordinates, so I need a way to detach mid-run. A "-" argument will clear entry.Effects. After a detach, GetCompoundDrawables()[2] becomes null, so the icon check must treat null as "none" instead of dereferencing it. I'll also always start the EditText with PasswordTransformationMethod, since the Entry is always created as a password field. The test should pin down three things after "-": taps at the old icon position no longer change the password state, the reported icon is "none", and the password stays hidden.